When the DeviceNet device editor loads a fragmentation timeout that parses as a number but lies outside the numeric control's allowed range, assigning it fails instead of being handled. Such values should fall back to 1600, as unparsable text already does, so the editor opens cleanly.

Right now, when fragTimeoutParameter is present, the code parses its Value with UInt16.TryParse. On success it assigns the result straight to _numFragTimeout.Value, and it only uses 1600 when parsing fails. A value can fit a UInt16 and still lie outside the control's Minimum and Maximum. This is probably a NumericUpDown, whose Value setter throws on such input, so loading a device description with an odd timeout breaks the editor. The fix is to treat out-of-range the same as unparsable: parse, check against _numFragTimeout.Minimum and Maximum inclusively, and otherwise assign 1600.

I compare against the control's own bounds rather than hard-coding numbers, so the check follows whatever the designer sets. I fall back to 1600 rather than clamping to the nearest bound, because that matches the existing behaviour for bad text. This assumes 1600 lies within the designer's range, which I still need to confirm. A test should cover a value at Minimum, at Maximum, one just outside each bound, and non-numeric text.